When the watched process is not running, the watchdog's check builds a new ThreadStart delegate and stores it in a field on every pass, even when a launcher thread is still alive and the delegate is never used. Remove this needless allocation and the extra state, and keep launching behaviour unchanged.

Right now, whenever GetProcessesByName returns nothing for DDSHelper.WatchedProcessName, the code assigns a fresh ThreadStart to m_newTask. Only after that does it check whether m_thdStartProcess is null or no longer alive. While a launcher thread is still running, because startNewTask waits for the program to exit, each check allocates a delegate that is thrown away. m_newTask has no other purpose here. It is a field only because it feeds the Thread constructor. I should still confirm nothing else in the class reads it before I delete it.

The simplest fix is to pass the lambda straight to new Thread inside the guard and drop the field. Moving the assignment into the if block would also work, but it keeps pointless mutable state. The lambda reads DDSHelper.WatchedProcessPath when the thread runs, as it does today, so behaviour should be the same. A test should check that repeated checks while the launcher is alive start no second thread, and that a new thread starts once the old one has exited.